When children are added to a split container as a range, for example through AddRange, the splitters between them disappear from the panel and the panes can no longer be resized. The splitters already there should stay, with one between each two children, as they do when children are added one at a time.

In SplitContainerPanel, a reset of the children collection rebuilds the panel's Children from the slot elements. Only the slot elements go back in, so any SplitContainerSplitter instances in splitterCollection are dropped from the visual children even though the panel still tracks them. AddRange raises a single reset rather than individual adds, which is probably why only the range path loses them. The fix I want is to re-add every splitter from splitterCollection after the slot elements in that reset branch. That reuses the existing splitter objects instead of building new ones, so their state is kept. Whether splitterCollection already holds the right count after a reset still needs a look, since the third child needs a second splitter.

The test builds a horizontal split with two workspaces and calls AddRange with one more workspace. It then asserts that SplitterPanel holds exactly two SplitContainerSplitter children, one between each pair of the three. That checks both that no splitter goes missing and that none is duplicated.